In the ctrl-click path that moves an item from the player's inventory into an open chest, the slot index returned by the chest's inventory system sits in a variable called `value`. It is then passed to several network commands, and the name says nothing about what it holds. Readers have to trace back to see that it is a chest slot ID, with -1 meaning the item did not fit. It should be named after what it holds. Behaviour must not change.

When ctrl is held, the player is in a chest, and the clicked slot is not already in the chest inventory, the code calls `AddToInventoryAndGetSlotID` on the chest's inventory system. It stores the result in `value`. If that is not -1, the same number goes to `CmdAddSlotIDInChestInventory` and `CmdFixStackSize`, next to the item name and stack-size commands. So the integer is the chest slot the item landed in, and -1 means it could not be placed. `value` hides both meanings. It is also easy to mix up with the stack amount handled a line away. I'll rename it `chestSlotID`, which says which inventory the index belongs to and keeps it apart from the player's own slot, `clickedSlot`.

This is a pure local rename inside one branch. The -1 sentinel check stays exactly the same, and so do the arguments and call order of the commands and the weight and armour removal after them. No other file refers to the local, so nothing else changes. I'll make sure no other `value` in the method collides with or shadows the new name. There is no new behaviour to test. The ctrl-click transfer into the chest should still put the item in the same slot and still do nothing when the chest is full.